Module IDs and status codes are passed around as bare integers. Examples are `EnableModule(3)`, `moduleId = 1` and email statuses such as `20935`. Readers cannot tell which module or outcome is meant, and a mistyped number goes unnoticed. These values should be expressed through the existing named enumerations so each call says what it means.

In this controller, the scheduler-status check hardcodes `moduleId = 1` before calling `moduleDAO.IsModuleRunning`. After `InsertEventDetails`, the insert path calls `objUtilityDAO.EnableModule(3)`. Neither number explains itself. The same literals recur elsewhere, for example in the scripting code that also enables module 3 after inserting event details. I plan to use `KSEnum.ModuleType` instead: `Scheduler` for the running check and `DB` for the enable call. I cast to int because the DAO methods take integers, so I don't need to change their signatures.

The one real risk is a mismatch. Every enum member I pick must carry exactly the value it replaces, so `Scheduler` must be 1 and `DB` must be 3. I still need to confirm that in the enum definition. If they match, the change is behaviour-neutral. A test or a quick assertion should pin `KSEnum.ModuleType.Scheduler == 1` and `KSEnum.ModuleType.DB == 3`, along with the other members used at the sibling call sites.